The generated protocol serializers reference `ProtoBuf.WireType.Varint` on every varint field header: soldier extra types, skins, soldier counts, battle results and kill stats. That name probably does not match what the ProtoBuf library we build against exposes, which spells the member `Variant`. The protocol code therefore fails to build, and none of these messages can be written. The writers should compile again with their output unchanged. Every field header and value must stay byte-for-byte identical, because the server already reads this format. The fix must cover every serializer that has this reference, not only one file.

Each `Write` method in this file builds a field header with `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)`. It then writes the value with `WriteInt32`, `WriteInt64` or a switch over an enum that maps members to explicit wire codes. That covers the `BattleSoldierExtraType` writers, the soldier/skin pair (fields 1 and 2), the soldier counts (fields 1 to 9) and the large battle-result writer, which runs through field 23 with gaps in the parts I am not touching. The only broken thing is the enum member name. As far as I can tell, the library's `WireType` calls the varint wire type `Variant`. So `Varint` does not resolve, and the whole protocol assembly fails to compile.

There are other options. I could add a `Varint` member, but the enum belongs to the library, so I would have to patch third-party code. I could use a file-level constant or the cast `(WireType)0`, but that adds a second spelling for something the library already names, and the generated style would drift across hundreds of files. Switching each reference to `ProtoBuf.WireType.Variant` matches the library, keeps the generated shape and changes nothing else on those lines. Both forms appear in the codebase, the short `ProtoBuf.WireType` and the `global::ProtoBuf.WireType` form, and I keep whichever one each file already uses.

The wire format must not change. The comments in this file state the expected bytes. Field 1 with varint type is `(1 << 3) | 0 = 0x08`, field 5 is 40, and field 14 is `0x70`, a one-byte tag. A skin id of 300 encodes as `0xAC 0x02`, and negatives sign-extend to ten bytes because `WriteInt32` is plain varint, not zigzag. All of that depends on the numeric value of the wire type and on the write calls, not on the identifier. Renaming the member leaves every one of those bytes the same.

The conditional logic also stays as it is. Fields such as `slightlyWound`, `duplicateNum`, `power`, `killNum`, and `marchId` (a long, compared to `0L`) are still written only when nonzero. `soldierId`, `skinId`, `id`, `count`, `wounded`, `lost` and `formation` are still written every time. The enum writers still write the header before the switch, so an unmapped value throws after a header has already gone out, exactly as before. `String` headers for sub-items are a different member and need no change.

The same reference appears in many other serializers: `ElementReason`, `EmailBindingActivityInfo`, `SCAllPayActivityConfig`'s `isAll`, `EightDaysActivity`, the shop-type request/response pair with `isCanFreeGift`, and the `actCount`/`useCount`/`isOpenUrl` and `AllianceWarTypeEnum` writers. I will change every occurrence across the protocol folder in one pass. A single leftover keeps the build broken. After that I still need to search for `WireType.Varint` in any hand-written code outside the generated serializers, and check whether any readers compare against it.

A test should pin the bytes, not just prove that the code compiles. Serializing the soldier/skin message with skin id 300 should give `0x08` followed by the varint of `soldierId`, then `0x10 0xAC 0x02`. A battle result with only `marchId` set should contain a `0x70` header. `SCAllPayActivityConfig` with `isAll` true should end in `0x10 0x01`, and with `isAll` false it should produce no field-2 bytes. Round-tripping each touched type through its `Read` counterpart should return equal objects. Comparing against bytes captured from the current server format would confirm that nothing moved.